In the enemy car's catch-player coroutine, the tilt angle and axis from the rotation's angle-axis read are held in variables named _x and _y. That wrongly suggests coordinates, so the self-righting logic is hard to follow. The names should say what the values hold, with behaviour unchanged.

Every 0.1 seconds, catchPlayer calls transform.rotation.ToAngleAxis and writes into a float called _x and a Vector3 called _y. The float is the rotation angle in degrees, and it drives the self-righting logic. When it is strictly between 60 and 300, the code applies AddTorque(-2500). When it is below 60 or above 300, it divides angularVelocity by 3. Exactly 60 or 300 hits neither branch. Names like _x and _y make a reader think these are positions, even though the comment already says the value is a tilt angle. I'll rename them _angle and _axis. That is a rename only. I'm not touching the thresholds, the strict comparisons or the torque value, so the edge cases at 60 and 300 behave exactly as before.

IGENEMY_CAR_FOE9 has the same coroutine with the same names, so it gets the same rename to keep the two consistent. Other unclear names in the project are being cleaned up alongside this. Both variables are locals, so nothing outside the method depends on them. A test isn't really needed beyond checking that the car still rights itself and that the code compiles.